Locating the install media is unreliable. If the user browses to a folder without a trailing backslash, the installer file is not found there. The fallback location built from the install folder's parent glues the folder and file name together without a separator. A media path that already carries a drive letter or share gets prefixed with the current directory. A file found in the browsed folder also does not become the caller's current directory. Separately, architecture-specific prerequisite subsections are read from the wrong section. All of these should resolve correctly so setup finds its files and prerequisites.

In `CheckInNewLocation`, the browsed directory from `props[StateConstants.INSTALLFILESDIRECTORYPATH]` is joined to `strInstallFileName` by plain string concatenation. The comment above it even says the directory must end with a separator. Nothing enforces that, so a folder picked without a trailing backslash produces a path like "C:\Mediasetup.msi", and `File.Exists` fails. The alternate path has the same flaw and is worse. `currentDirectoryregpath` comes from `Path.GetDirectoryName`, which returns no trailing separator, and it is then concatenated with `fileName`. That alternate path can therefore be malformed whenever `fileName` lacks a leading separator. I'll use `Path.Combine` in both places. It inserts the separator only when one is missing, so it also behaves correctly when the user's folder already ends in a backslash.

The caller makes this worse. When `strInstallMsi` doesn't exist, it passes `strInstallMsi` itself as the file name into `CheckInNewLocation`. The combine there is meant to pair a directory with a bare file name. I'll pass `strInstallMsiFileName` so the browsed folder is searched for the file, not for a concatenation of folder and full path. Passing the full path into `Path.Combine` would instead silently return that path whenever it is rooted, which defeats the search.

When the file is found in the browsed directory, `currentDirectory` is a ref parameter but is never updated. The caller keeps pointing at the original location, so anything it resolves afterwards relative to `currentDirectory` probably looks in the wrong place. I'll assign the browsed directory to `currentDirectory` when `File.Exists` succeeds, and I'll rewrite the comment to say so instead of stating the old separator requirement.

The browse-path builder below has a related gap. A relative name combined with a non-empty `currentDirectory` is made absolute. Everything else, including a fully qualified name like "D:\x.msi" or a UNC path, falls into the concatenation branch and gets the directory prefixed. I'll add a branch that returns the name unchanged when it is rooted and `Path.GetPathRoot` is longer than one character, meaning it has a drive or share. I deliberately don't treat every rooted name this way. A name like "\x.msi" has a root of length 1, still goes through concatenation, and keeps today's behaviour. The empty-directory case also stays the same.

The two `GetAllSubSection` calls in the else branches currently read architecture subsections from `dynamicPrereqSection`. The surrounding branch is probably about the case where the section actually in use differs from the dynamic one. Enumerating subsections of the wrong section means the per-architecture prerequisite entries are missed or taken from elsewhere, so both calls should use `ActualSection`. I'll still need to look at how the if branch chooses its section, to confirm both spots mean the same thing.

Tests should cover several cases. A browsed directory with and without a trailing backslash should both find the file and set `currentDirectory` to the browsed folder. The alternate path should contain exactly one separator between the folder and file name. The browse-path builder should return "D:\x.msi" and "\\server\share\x.msi" as-is, still combine relative names, and still concatenate for a backslash-rooted name or an empty directory. A prerequisite file with architecture subsections under a section different from the dynamic one should have those subsections picked up.